A few spots in the MithrilMine reset and spawn code are hard to read. Variables are named list, num, numday, num2 and flag, and they say nothing about what they hold. A null-and-enabled check is written as a negated OR, which takes a second look to decode. One object array initializer is split over several badly indented lines. I want these parts tidied so the intent is obvious at a glance. Behaviour must stay exactly the same: the same reset days, the same spawn rolls, and the same destruction of active rocks.

The day-start hook returns early when _enableReset is Off. Otherwise it builds a list of every multiple of _resetDay.Value from 1 up to 1000 / _resetDay.Value. It then loops over the entries equal to __instance.GetDay(), calling ResetMines and logging the day for each match. The spawn code rolls UnityEngine.Random.Range(0f, 100f) against spawnRock.m_chanceToSpawn and passes the result to SetSpawned, which it gets through AccessTools.Method and invokes only if found. The cleanup code destroys every Destructible and MineRock child through ZNetScene.instance.Destroy, but only when the object is non-null and active and enabled. None of this is wrong. The trouble is that the names are opaque (list, num, numday, num2, flag), the guard reads as !(x == null || !x.isActiveAndEnabled), and the args array is spread over four misaligned lines.

My plan is a pure rename-and-rewrite. The list becomes resetDays, the loop counter multiple, the foreach variable resetDay, the lambda parameter day, and the roll result spawn. I also drop the intermediate day local and add the product straight to the list. One alternative the code suggests is to replace the list entirely with currentDay % _resetDay.Value == 0, with a cap at 1000. That would be shorter, but it is a behavioural rewrite: the 1000 cap and the integer-division bound would then live in a different expression, which is easy to get subtly wrong. So I keep the loop shape and only rename.

The guard becomes destructible != null && destructible.isActiveAndEnabled, and the same for mineRock. By De Morgan, !(a == null || !b) is a != null && b, so the result is identical. The null check still comes first, so the short-circuit still protects the member access. The SetSpawned invocation collapses to one line with new object[] { spawn }. It still uses the ?. null-conditional, so a missing method is still skipped.

All of these names are local, so nothing outside these methods needs to change. The log message text stays the same apart from the interpolated variable. For tests, I would pin down a few cases. With Reset Day 15, day 30 resets once and day 31 does not. With Reset Day 1, every day up to 1000 resets, and nothing past 1000 does. A null or disabled Destructible or MineRock is never passed to Destroy, while an active one is. Spawn behaviour at chance 0 and chance 100 should also match the current behaviour.